After importing a print template, the newly imported entry is sometimes not selected in the list. This happens when the template's category/type node is already the one selected in the tree. The imported item should always appear and be selected, whatever the tree selection was.

After a successful import, the code shows the confirmation message and then calls selectCategoriaTipo with the row's categoria and tipo. It relies on that tree selection raising AfterSelect, which reloads the list, so that selectStampItem can then find nomeImportato. AfterSelect probably only fires when the selected node actually changes. If the user imports into the category/type that is already selected, no reload happens. The list then lacks the new name, and selectStampItem finds nothing to select.

I want to call updateStampeListView explicitly after selectCategoriaTipo and before selectStampItem. That way the list is current in both cases. When the node does change, the list is reloaded twice. That is harmless, though it is worth checking that a double reload doesn't reset anything that selectStampItem depends on. Forcing the event, or deselecting the node and selecting it again, would be more fragile than a direct refresh. I also need to correct the comment, since it currently claims selection always reloads. A test should import into the currently selected category/type and confirm that the new item is present and selected.